Whether a visit task counts as completed or pending upload is decided in the task repository, but each executor calls those checks its own way. Most pass the date under one name, and at least one uses a whole different set of argument names. As a new take count take order executor joins them, the repository's status-check parameters should have one naming (customer, journey plan, start timestamp, task type) that every executor uses. The behaviour should stay the same: status is still keyed on the day part of the scheduled date.

Right now the question-task executor's IsCompleted and IsPendingUpload call _taskRepository.IsTaskCompleted and IsTaskPendingUpload with positional supplier, user, visitee, journey-plan flag and ids. They pass the date by name as scheduledDate, set to task.ScheduledDate.GetValueOrDefault().Date, and the type as taskType. The share-of-shelf and return executors do the same, except that the return executor passes no journey-plan ids. Another executor names every argument differently: relatedVisiteeId, isPartOfJp, jpTripId, jpTaskId, jpTaskDate, type. The repository signature is moving to customerUserId, isUserToVisit, journeyPlanId, journeyPlanTaskId, fromTimestamp and taskType. So every named argument that no longer matches stops compiling and has to follow the new names.

I am keeping the positional arguments as they are and only renaming the named date argument to fromTimestamp in this executor. A larger rewrite to fully named calls would be more churn than the rename needs. The value passed stays the day part of the scheduled date, and a missing date still falls back to the default DateTime's date. The summary comment ("day part of the scheduled date... a missing scheduled date checks the default date") stays accurate. The name fromTimestamp hints at a lower bound rather than an exact day match. I still need to look inside the repository to confirm that its matching did not change meaning, since that would shift which tasks show as done.

The Alvevo.Arclight.Base.Core.Helpers using looks unused here, so I am dropping it alongside the other executors. Any other caller of these two repository methods still has to be checked for the old names. A test should pin down that a task completed on its scheduled day reports completed, and a pending one reports pending. It should cover a task with no scheduled date, and a return task with no journey-plan ids.